The general report query that counts or reads warehouse inventory for a given BODEGA walks the location hierarchy through the wrong tables, so it returns wrong or empty results. It should correctly find inventory whose mobile unit sits in a location belonging to the selected warehouse.

The query reads WMS_INVENTARIOS filtered by UNIDAD_MOVIL, and it resolves those units with nested subqueries. Right now the outer subquery selects UNIDAD_MOVIL from WMS_UBICACIONES, and the inner one selects UBICACION from WMS_BODEGAS filtered by BODEGA. That is shifted one level up the hierarchy. Mobile units belong to the mobile-units table, and locations belong to the locations table, which carries the BODEGA column. So the lookup asks the wrong tables and either fails or matches nothing meaningful.

My fix keeps the same nested IN structure and the same &&BODEGA&& substitution, and only points each subquery at the right table. UNIDAD_MOVIL comes from WMS_UNIDADES_MOVILES, filtered by UBICACION, and UBICACION comes from WMS_UBICACIONES, filtered by BODEGA. I prefer this to rewriting it as joins because the shape stays close to the other QueryMap entries. Column names probably exist on those tables, but I still need to check the schema. A test should run the query for a warehouse that has known inventory and confirm only that warehouse's rows come back.